There is no test that pins down how the game counts plays. Every time a level loads, the play counter should go up by one and be saved to preferences. Objects meant only for first-time players should disappear once the count passes two. Without a test, a regression here would go unnoticed.

I am only adding a test. As I read the intended behaviour, each level load bumps LevelManager.numPlays and mirrors it into the "numPlays" PlayerPrefs key. A NumPlaysConditional component probably destroys its GameObject when numPlays is above two, so first-play hints stop showing. I still need to confirm those details in LevelManager and NumPlaysConditional themselves rather than trust my memory. The test goes next to the other level tests and uses the existing StartLevel and Frames helpers, not new setup code.

I load level 1 once to get a baseline, since the counter carries state from earlier tests. Then I load it again and assert that the in-memory value and the pref both rose by exactly one. Next I keep loading until numPlays exceeds two. I create a fresh GameObject carrying NumPlaysConditional and wait two frames so Start and any deferred Destroy can run. Then I assert the object compares equal to null. That Unity null check is how a destroyed object shows up.